Text converted from RTF bodies still contains stray "{" and "}" from RTF group structure. A lone group brace survives the cleanup, and of two braces in a row only the first is blanked. Every unescaped group brace should be removed, while escaped braces (\{ and \}) stay as literal text, for example in CSS rules.

Today RemoveNonHTMLBracket handles only one case correctly. When the next character is a brace, it blanks the current character to '~' and steps onto that brace. That is right for an escaped brace, since the backslash disappears and the brace remains. It is wrong for "}}" or "{{": the first brace is blanked and the second is skipped. When the next character is not a brace and the current one is, the method returns true without blanking anything, so a lone group brace is left in the output.

I will blank the lone brace before returning true. In the brace-followed-by-brace case, I will step forward only when the current character is a backslash (char 92). Then a group brace followed by another brace is blanked, and the second brace gets its own turn. I still need to check that the caller's loop advances currentIndex after a true result, so nothing is processed twice. Reading past the end still returns false.

Tests should pin down three things. First, "{\b x}" ends with only its opening brace blanked, since the closing brace is the last character and reading past the end returns false. Second, "}}" blanks only the first brace, since the second is the last character and reading past the end returns false. Third, "\{" and "\}" keep their brace while the backslash is blanked.